Progress updates posted to the UI host window can run after the progress UI has already been ended and disposed, or after a different progress UI has replaced it. They then call into a stale or disposed object. Late progress updates should be quietly dropped instead.

Right now the update path queues a lambda with PostAction that reads this._progressUi only when the UI thread gets to it, and then calls UpdateProgress on whatever it finds. The end path also queues work: it calls EndProgress, then disposes the progress UI, but it leaves the field pointing at the disposed instance. Because PostAction does not wait, an update queued before the end can run after the dispose, or after a new progress session has replaced the field. Either way it drives the wrong object.

My plan is to capture the current progress UI when the update is posted. Inside the queued action I run UpdateProgress only if the field still refers to that same instance. The end action also sets the field to null after disposing, so any update queued behind it fails the check. I prefer this over try/catch around UpdateProgress because it does not hide real errors, and it also covers the case where the UI was replaced. A test should queue an update, then end progress, and assert that the disposed UI gets no UpdateProgress call.